On the invoiced sale form, changing the tax number does nothing. The receiver is never looked up again, so an e-invoice can go out with the wrong type. A registered user's number should give a commercial e-invoice and an unregistered one an e-archive invoice. Typing a new number must refresh this.

The txtTaxNumber_EditValueChanged handler is empty. backgroundWorker1_DoWork reads txtTaxNumber.Text and calls Current_CheckUser_byIdentifier. The completion handler then sets CompanyInformation.EInvoiceSetting.ReceiverGB, or clears it when the lookup finds nothing. Because editing the number never starts that worker, ReceiverGB keeps whatever it held before. A sale typed with a registered number and then changed to an unregistered one can therefore still come out as a commercial invoice. I'll start the worker from the edit handler, but only when it is not already busy, since RunWorkerAsync throws if it is.

Skipping the start while busy means an edit made during a lookup would be lost. So DoWork stores the text it looked up in e.Result. On completion, if there was no error and the text has moved on, the worker runs again, so the last number typed always wins. After an error I don't retry, to avoid looping. A test should type a registered number and then an unregistered one, wait for the worker to go idle, and check that the invoice XML says EARSIVFATURA where the first sale's says TICARIFATURA.